On the delivery page, if a driver bumps the package count with "+" and then erases the count field, the delivery should still save and reach the server as Delivered, with its proof of delivery. An empty count must not block saving or stop the delivery from syncing.

The scenario runs like this. The driver opens delivery 104, types a full name, taps "+", and the count entry then reads 1. Erasing that entry leaves an empty string in a numeric field. The outcome I want is clear. Save stays enabled. After tapping it, the held shipment on the server reaches status "Delivered" and carries a ShipmentPod. Where the empty value goes wrong still needs a look. It is probably in how the entry text is turned into a number, or in how validation treats a blank after the count has been changed. I shouldn't guess it is one or the other.

The test should pin down the whole path end to end, not just the conversion. It asserts SaveEnabled before the tap and passes the render as the failure message. It then waits with Until for both the status and the ShipmentPod on app.Held(104), and calls ResetToLogin at the end so later tests start clean.